The test harness captures the game's console output, but nothing checks it. If the game prints an exception partway through a scenario, the test can still pass as long as its own assertions hold. Every test should fail when the game reports an exception. The upcoming rule tests also need a way to place specific coloured balls into grid cells so they can set up exact board layouts.

The GameTest base class sends Console.Out and Console.Error into a StringWriter, and tests only read it through Show() to look for on-screen text. An exception the engine logs while running Do commands would end up in that buffer and nobody would look at it. To catch this in one place, I'll make GameTest implement IDisposable. xUnit disposes each test class instance after the test runs, so a Dispose that asserts the buffer does not contain "Exception" applies to every test without any per-test code. The trade-off is that legitimate output containing that word would also fail, which seems acceptable.

The new rule tests, such as hex-neighbour matching and the anchoring checks, need hand-built layouts rather than only the layouts a level file gives. I'll add a static Place helper that spawns BallPrefab at the same cell position formula the shot-snap test uses. It sets IsOddRow, calls SetId, enables the collider, and stores the ball in mc.Balls[row, col], probably mirroring what Read does. It returns the ball so a test can pass it to CheckEat or inspect it afterwards.